Two tests build almost the same throwaway shell script by hand: a temporary folder, a script that writes what it was called with to a file named "opened" in that folder, and a chmod so it can run. One is the fake xdg-open and the other is the fake help viewer. The two copies have already drifted apart, and adding another fake program would mean a third copy. I want one shared way to make such a recording script, used by both tests. The help-link test must still only read the record once the viewer has finished writing it.

Today `TheLinksAndTheLogsButtonOpenWhatTheyName` and `TheHelpLinkOpensTheCompiledHelpFile` each create a random temp folder, write a `#!/bin/sh` script into it and make it executable with `Syscall.chmod` and `ACCESSPERMS`. The xdg-open stub appends `"$*"` to `opened`. The viewer stub writes `"$PWD/$*"` to `opened.new` and then renames it to `opened`. Each test builds `opened` as `bin + "/opened"`. The viewer's rename exists because the test waits only for `File.Exists(opened)`, and the rename makes the file appear already complete.

I'll pull the setup into one private static helper. It takes the script name and the line to echo, and returns the folder. The line sits inside double quotes in the script, so the shell expands `$*` and `$PWD` when it runs, which is what both stubs need. Both tests keep deriving `opened` from the returned folder, so little else in them moves. I'd rather pick one write style for the helper than add a flag for atomic versus appending. Appending is the one the xdg-open test needs, because several clicks may each leave a line. For the help test, which expects a single call, appending gives the same content as overwriting.

The catch is that with `>>` the shell creates `opened` before echo writes to it. So `File.Exists` can turn true while the file is still empty or part-written, and the help test could then read a half record. I'll make its wait stricter: the file must exist and its text must end with a newline, which echo writes last. That brings back the guarantee the rename gave, without a special script. I should check that the xdg-open test's own wait, which I'm leaving as it is, already copes with a file that exists but is partly written. The helper also assumes the line has no double quote and the temp path has no single quote. That holds for the two current callers and for `GetRandomFileName` folders.

The tests should still pin down the same things. The links and the logs button open what they name. The help link starts `MONO_HELP_VIEWER` from the assembly's folder with the compiled help file as its argument, and is read only once the record is complete.